Our interop call sites for static generic methods, such as the array Copy helper, call il2cpp_runtime_invoke and pass the exception slot by reference. The runtime invoke API now takes the exception as an output parameter, so these callers no longer build. They need to compile and behave as before.

Right now ArrayExtension's Copy wrapper fills a one-slot argument array with the source array pointer and passes IntPtr.Zero as the instance, because the call is static. The method pointer comes from the per-T store class. The wrapper then hands its exception local to il2cpp_runtime_invoke with ref. The signature of il2cpp_runtime_invoke has moved to an out parameter for the exception, so the ref argument no longer matches it. The fix is to pass out exception. The later Il2CppException.RaiseExceptionIfNecessary check and the WrapNativeGenericArrayPointer return stay exactly as they are.

With out, the callee always writes the slot, so any prior initialization of the local is redundant, though harmless. Every other generated and hand-written call site needs the same ref-to-out edit. That includes the GameObject, SaveSignature, ProtoBuf and I18N encoder wrappers, and probably more that still need a look. A test should check that a native exception is still raised as a managed one, and that a successful Copy still returns a wrapped array.